Several defaults and weight calculations in the client library's grid handling give wrong results. DML_INDICATOR, TRANS_STATUS, COLOR_ID and BARCODE are meant to stay out of parent-to-child defaulting, but they get copied anyway. DateTime and Decimal cells on child rows that already hold values are wiped. Choosing a parent item writes text into non-string columns. Level 3 rows without second-level columns never get NET_WEIGHT recalculated. A second-level quantity of zero corrupts NET_WEIGHT and VOLUME. Each of these should behave as the surrounding comments describe, so that saved rows keep correct values.

The column-exclusion test in both defaulting blocks reads `ColumnName != "DML_INDICATOR" || ColumnName != "TRANS_STATUS" || ...`. No name can equal all four strings at once, so the test is always true. Every non-DateTime, non-Decimal column, the four bookkeeping columns included, therefore gets pushed into the t2 rows. I will rewrite it with `&&`. I will also add an explicit early `continue` when the name matches one of the four, so each column loop states the exclusion directly. Both blocks get the same fix, because the identical expression appears in each.

In the DateTime/Decimal branch, the comment already admits the final assignment runs for every row that did not take the parent value, "including rows that already held a value". That assignment clears real dates and amounts. My intent is that only blank cells become DBNull. I will guard the assignment so it fires only when the cell is null or its ToString() is empty. A DBNull cell also gives an empty string, so it passes through unchanged. A cell with a value is left alone. I will also rewrite the comment to match.

When the selected parent item is copied into the current grid row, every column except DateTime receives `Row[Column2].ToString()`. For Decimal, Int32 or Boolean columns, that means a string assignment. An empty string there probably throws, and even a successful one depends on a string-to-type conversion. Listing more excluded types would leave the next unexpected type exposed. I will instead limit this path to `System.String` columns. Non-string, non-DateTime columns are then no longer filled by this branch. Whether some of them should still be copied with a typed value still needs a look in the surrounding code.

For NET_WEIGHT, the level 3 branch only handles tables that contain both SECOND_LVL_NET_WEIGHT and SECOND_LVL_QTY. A level 3 table missing either column matches none of the branches here, so its NET_WEIGHT is probably never recalculated. I will add a level 3 branch for exactly that case, using the same formula as the other branch: ORIGINAL_NET_WEIGHT times (doubleQty − doubleQtyCanncelled). It goes before the existing second-level branch. Its condition is the negation of that branch's column check, so the two never overlap.

Inside the second-level branch, NET_WEIGHT is SECOND_LVL_NET_WEIGHT divided by SECOND_LVL_QTY, but the guard only looks at SECOND_LVL_GROSS_WEIGHT. Because this is double arithmetic, a zero quantity does not throw. It writes Infinity or NaN into the cell. I will require SECOND_LVL_QTY > 0 as well, so such rows take the original calculation the comment refers to. The VOLUME calculation divides by the same quantity, so it gets the same extra condition. One edge case: Convert.ToDouble on a DBNull SECOND_LVL_QTY throws rather than returning 0, and the new guard does not change that. The comment about doubleAvailable carrying over a stale value into the volume branch also still needs a look.

Tests should check several things. After defaulting, the four named columns on t2 rows must be unchanged while other string columns take the parent value. A child row with an existing date or decimal keeps it, and a blank one ends up DBNull. Selecting a parent item no longer writes into numeric columns. A level 3 row without the second-level columns gets ORIGINAL_NET_WEIGHT × (qty − cancelled). A row with positive gross weight but SECOND_LVL_QTY of 0 gets finite NET_WEIGHT and VOLUME from the original path.